The A312 driver checks command results against names like ERR_SUCCESSFUL, but the result-code type defines the same codes only under other names (RETURN_OK, BUSY, PARAM_ERROR and so on). The driver's names should resolve to the existing codes, with the same values, so the driver builds and its comparisons stay correct.

The result type holds codes such as RETURN_OK, INVALID_CONNECTION, BUSY, PARAM_ERROR, BUILD_FAIL, INVALID_RESPONSE and PARSE_FAIL. The driver compares SendPacket results with A312Result.ERR_SUCCESSFUL and probably uses the other ERR_-style names too. The type does not define them, so those references probably fail to build. I will add const aliases that are assigned from the existing constants instead of repeating the numbers. That way the two names can never hold different values. Renaming every constant, or rewriting the driver to use the current names, would touch far more code for no gain. A few alias names look misspelled: ERR_DEVICIE_BUSY and ERR_PROTOCOL_INVLIAD_DATA. The reason is unclear, but I keep them exactly so they match the callers.

ToString maps values, not names, so an alias still logs under its primary name. I will add no ToString entries, since duplicate values would clash. A test should check that each alias equals its primary constant and that ToString(ERR_SUCCESSFUL) gives the same text as ToString(RETURN_OK). The remaining driver edits, such as the command renames and MAX_ANT_COUNT, still need a look to confirm those names exist.